The test script logs the scene, playMode and interstitial count only once, after the level-mode button is pressed. A failure or unexpected ad after the start button, or after any later button, gives no state to go on. Every button press in the script should log this state, labelled with the button that caused it.

Right now the script calls Press("startbutton") and Press("LevelModbutton"). After the second press it prints Application.loadedLevel, the playMode value from PlayerPrefs, and admob.Admob.Instance().interstitialsShown. Press itself advances a frame with Scenes.Frame and sends the button name to the "Menu" object. That means the state after startbutton is never recorded. Any other Press call in the file also goes unlogged. When an interstitial count or a scene change looks wrong, I can't tell which press caused it.

Copying the log line after every call site would work, but it duplicates the line each time. I'll move it into Press instead, right after SendMessage, and prefix it with the button name so each line names its cause. The standalone line goes away, because its information now comes from the LevelModbutton press. Because the log runs straight after SendMessage with no extra frame, a scene load triggered by the button may not show in loadedLevel yet. The expected output changes too: each press now adds a line, starting with "startbutton: scene ...". Any stored expected log probably needs updating to match.